The LayerN gateway's main source file holds nothing but the reading-decoding routine. The gateway's state, its constructors, communication-proxy setup and metadata initialisation need to live here, with decoding kept in its own file. The gateway should always act as a coordinator and filter duplicate readings. It should pull data and refresh metadata every minute, and log in when metadata is initialised. If it is not both connected and logged in, it should report itself as locked. Keeping construction and setup together makes the gateway's lifecycle easier to follow than searching through a decoding file.

Right now this partial of LayerNGateway contains only DecodeReadings. That method walks the dynamic node list and deserialises each node's data string. It turns every value into a MeasuredValue, with a timestamp built from BaseTime plus the per-value offset on a 1970 base. It resolves MeasurementMeta from _measurementMeta, and handles GenericMeasurement names by appending a numeric suffix. Finally it rebuilds _channelNames for that node id. The method depends on _measurementMeta and _channelNames, but they are not declared in this file. They probably come from another partial or from the other files that move with this one, and that still needs a look.

I want this file to describe the gateway itself. DecodeReadings moves unchanged into a separate new partial in the same namespace, carrying its own usings (log4net, Sensor.Utils, Newtonsoft). Its behaviour, including the catch-all fallback to "Unknown" meta, stays exactly as it is. This file then takes the fields, both constructors, InitProxy, SetCommandEncoder, SetFrameAssembler and InitMeta. I am not folding decoding into the same file or splitting it differently. The class is already partial, so a file per concern costs nothing and keeps the decoding logic untouched.

The constructors set MetaProvider to LayerNMetaProvider.Instance, mark _deviceStates.IsCoordinator, and allocate _channelNames, _measurementMeta and _endDeviceProperties. The settings overload also forces FilterDuplicateReading. InitProxy uses the supplied proxy or builds a CommunicationProxy from CommParams. It then installs a ProtocolEncoder, calls SetModel when an encoder exists, and records the protocol name. It sets MetaInterval and PullInterval to 60, and derives the URL scheme from SecureConnection. When a stored password is present, it passes it through DecryptPassword. One edge I notice is that the Protocol assignment dereferences Encoder outside the null check just above it. SetCommandEncoder always installs one, so in practice it is set, but I should keep that in mind. SetFrameAssembler is intentionally empty.

InitMeta calls base.InitMeta and then reallocates every per-device dictionary, including _measurementPoints and _internalEndDeviceMeta. Stale end-device meta from a previous session does not leak into DecodeReadings. It creates Meta if it is null, marks it and RuntimeParams as coordinator, and re-asserts duplicate filtering. It rewrites only the exact default pair, PullInterval 5 with MetaInterval 300, by raising PullInterval to 60, so any user-chosen interval is left alone. It then calls Login, derives _authenticatedOnline from the channel's IsConnected and the login result, and sets _deviceStates.Locked to its negation.

Other pieces have to exist for this to compile. Login, DecryptPassword, LayerNKeyValuePair, MeasurePointExt, LayerNMetaProvider and GenericMeasurement all need a definition, probably in the other partials or companion files. The new using list drops System.Net.Sockets, InteropServices, NetworkInformation and Http.Headers and adds System.Text, Net.Http.Formatting, the CommLib, SmartSensor and LicensePack namespaces, and the logger. The assemblies behind those must be referenced by the project. Fields such as _challenge, _privateKey, _cookie, _tryCount, _loginTryMax and _objLock are declared here for the login code elsewhere to use.

A test should build the gateway from DeviceSettings with a stub proxy. It should check that FilterDuplicateReading is true, that the intervals end up at 60, and that the 5/300 default pair is corrected while other values are kept. It should also confirm that Locked is true when the channel is disconnected or login fails, and false only when both succeed. A decoding test should feed a node with repeated generic measurement names and assert the suffixed meta lookup and channel names, so the moved method behaves as before.